When a team leader opens the team settings window and presses OK without changing anything, the client should not ask the server to change the team. The team's current map and level range are kept as they are, so the server gets no change request. This outcome should be locked in by a test, so that a pointless update is never sent on confirm.

Only a test is changing, so I am pinning down behaviour rather than fixing it in this file. Whether TeamSetView's OK handler already compares the chosen map and levels against the team before sending still needs a look. The wanted outcome is simple: if nothing was edited, "50_11" must not appear in Socket.sent. I am assuming "50_11" is the set-team request, and that guess needs confirming. The test seeds the team through the existing Receive helper with a PTeam message on 50/2: team 7, map 10001, levels 1 to 100, and the local player as the member at position 1. It then opens the window and clicks btn_ok through UICamera.Notify.

The window loads its bundle in the background. So I pump EngineLoop.Frame with short sleeps, up to 200 tries, until window.gameObject exists, then run one more frame. I make sure ViewTree.go exists and turn AppNet.main off while the test runs, then turn it back on. I clear Socket.sent right before the click so that earlier traffic, such as the window's own opening requests, does not count. Asserting that the request is absent keeps the test independent of any other messages the client might send.